The Excel exporters stop compiling after the NPOI library upgrade. The spreadsheet types the code declares (sheet, row, cell, cell style, font) no longer match what the library returns. Exports need to build and produce the same workbooks as before on the new version.

Right now CreateSheet declares its locals as Sheet, Row and Cell. getStyle returns a CellStyle and builds a NPOI.SS.UserModel.Font. In the upgraded NPOI, wb.CreateSheet, CreateRow, CreateCell, CreateCellStyle and CreateFont return the interface types ISheet, IRow, ICell, ICellStyle and IFont. So these declarations either no longer resolve or fail assignment. The fix is to retype each declaration to the matching interface. I could switch to var for the locals, but getStyle's return type has to be named explicitly anyway. Spelling out the interfaces keeps this file consistent with the sibling exporters that get the same treatment.

Nothing behavioural changes. Styles and fonts are still created on every getStyle call. The other exporters need the same retyping, including the fully qualified ICellStyle return in the MyHealth exporter, and the PDF font code needs its style enum updated for the new library. The check is that the solution builds and that an export still opens with the title style applied.